The generated codec definition classes, vp9_qsv among them, still refer to the old enum member names: AvOptionFlags.Video, ColorFormats.Nv12, P010Le, Nv12_AV, P010Le_AV, and Endian.Little and HostEndian. Those names no longer line up with the renamed enums that the rest of the library now uses, so these decoder definitions fall out of step with everything else. Update vp9_qsv so its option flags and pixel-format list use the current enum names. The decoder should still declare the same capabilities and formats.

Right now vp9_qsv sets its option flags as Video plus Decoding. It lists four pixel formats: Nv12 little-endian, P010Le with HostEndian, and then Nv12_AV and P010Le_AV, both little-endian. The enums were renamed across the model. AvOptionFlags now has VideoParam, ColorFormats now uses lowercase ffmpeg-style names such as nv12 and p010, and Endian now has LittleEndian, BigEndian and Unspecified. Sibling classes such as vp8_qsv, vp9_cuvid, h264_qsv and sgi are being moved to the same names, so this file has to follow.

The mapping is mostly mechanical. Video becomes VideoParam, Little becomes LittleEndian, and HostEndian becomes Unspecified, the same way vp9_cuvid treats its p010 and p016 entries. The awkward part is the "_AV" variants. In the new ColorFormats naming I map them to plain nv12 and p010, so the list ends up with nv12/LittleEndian twice. I keep both entries anyway. That preserves the count and order of four, and it matches vp8_qsv exactly. I could collapse the duplicate, but these files are kept structurally uniform, so I leave that for a separate look. The p010 entry that was HostEndian and the one that was P010Le_AV now differ only by endian, Unspecified versus LittleEndian, so they stay distinct.

The other constants in the class are not part of this change: the key, the description, the GeneralCaps values, ThreadingCaps and HardwareDevice.Qsv. A test should instantiate vp9_qsv and pin down a few things. The flags should equal VideoParam | Decoding. The pixel-format array should have four entries, with the exact color-format and endian pairs in order. The key should still be "vp9_qsv". A compile across the project should also confirm that no old enum names are left in the remaining generated classes.